In the main menu, pressing Escape does nothing. During a match, Escape opens and closes the menu, so a player who opens the options from the main menu expects Escape to close them too. Today they have to find and click a close button. The main menu should handle Escape the same way a match does, so that it toggles and closes open options.

The main menu view registers click callbacks on the section, logout and quit buttons when it is enabled and unregisters them when it is disabled. It has no keyboard handling at all. During a match, the player's input probably raises the menu toggle, and whatever listens to MenuToggleEvent opens or closes options. The main menu never raises that event, so Escape does nothing there. The clean fix is to make the menu raise the same broadcast rather than give it a second way to close the options. I register a KeyDownEvent callback on the root element so that key presses from focused children bubble up to it. On Escape it broadcasts a new MenuToggleEvent. When the view is disabled I unregister it through m_UIDocument.rootVisualElement with a null check, because the root may already be gone by then.

One edge case is that KeyDownEvent only arrives if some element in the document has focus. I still need to confirm that focus stays inside this panel after the options open. A test should check that Escape broadcasts exactly one toggle, that other keys broadcast nothing, and that after the view is disabled Escape no longer broadcasts.